Alerts shown through the SweetAlert2 Razor wrapper do not work in the app shell, because the wrapper's own script is never loaded, so its dialog calls from the pages have nothing to call in the browser. The head also still links a css/app.css stylesheet that should no longer be loaded. The wanted result is a root page that loads what the SweetAlert2 wrapper needs, keeps Bootstrap and MudBlazor working, and drops that stylesheet, so pages can raise confirmations and warnings reliably.

Right now the root component builds an `es-MX` document whose head links the Bootstrap CSS, the MudBlazor CSS and css/app.css. It then renders `HeadOutlet` and `Main` with `InteractiveServerRenderMode`. At the end of the body it loads the plain sweetalert2 bundle from lib, then MudBlazor.min.js, then blazor.web.js. The C# SweetAlert2 service from CurrieTechnologies, which the tests register with `AddSweetAlert2` alongside the MudBlazor services (the test context says it mirrors Program.cs), works by JS interop against functions in its own static asset. The plain bundle alone does not provide those functions, so the service's calls fail. I could call `Swal` myself through `IJSRuntime`, but that throws away the typed wrapper the pages are built around. The fix is to load the wrapper's `_content/CurrieTechnologies.Razor.SweetAlert2/sweetAlert2.js`.

I want that script after the raw library and before blazor.web.js, so the interop functions exist before the circuit starts calling them. For now I keep the lib bundle, but I still need to check whether the wrapper already brings SweetAlert2 with it, since loading it twice would be redundant. I drop the app.css link from the head. Whether anything still depends on that file needs a look. The render modes and the component order stay as they are. Since bunit runs JSInterop in loose mode, the page tests cannot prove the script is present. A small test that renders this root component and checks its markup should pin down that the wrapper script comes before blazor.web.js and that no app.css link is emitted.